The debug popup's campaign-menu buttons "立即完成战役" (finish campaign now) and "立即完成当前关卡" (finish current level now) crash with a null reference when pressed while no campaign menu is open. Pressing them in that state should do nothing, so testers can click around the debug window freely without breaking the session.

In Init_CPMENU, the two completion buttons' callbacks act on the campaign directly. One sets CPMENU.cpscript.state to CP_WIN and calls CPMENU.self.DoCompleteCP(). The other calls cp_logic.OnLevelStart with GetNextLevel() and then CPMENU.self.OnLevelSummaryComplete(). Neither checks that a campaign menu instance exists. CPMENU.self is a static handle that is probably null whenever the menu isn't loaded, so the callback throws. The first one may even fail earlier, on cpscript, before touching state.

The simplest fix is to return at the top of each of these two lambdas when CPMENU.self is null. That way nothing is mutated before the check. I'd rather guard at the call site than change CPMENU, because these are debug-only paths. The base-HP buttons use only CPMENU.cpscript and not self, so I'm leaving them as they are. It's still worth checking separately whether cpscript can be null there. To test, open the debug popup outside a campaign, press both buttons, and confirm there's no exception and no state change. Inside a campaign, they should still complete as before.